Several helpers walk every control under a parent, at any depth, to reach each binding. Each one repeats the same nested recursive loop, ReadCurrencyText in the shared module and EmptyTextIsNull in usrTenant among them. That walk should live in one shared place, so that a fix or change to it happens once and new parse fixes stay short.

ReadCurrencyText loops over parent.Controls, hooks CurrencyTextToAmount to the Parse event of every binding whose FormatString starts with "C", and then calls itself on each child. EmptyTextIsNull in usrTenant walks the tree the same way and only attaches a different Parse handler. The recursive walk is the duplicated part. The per-binding action is the only thing that differs. I'll put the walk in a Friend iterator function in modGeneral that yields every binding of every descendant control. Each caller then becomes one flat For Each. I prefer an iterator to a helper that takes an Action(Of Binding), because callers keep ordinary loop bodies and can filter inline, as ReadCurrencyText does with its "C" check.

The order stays the same: a control's own bindings come first, then its children's, depth-first. Because the sequence is lazy, the tree is read while the loop runs. That is fine here, since the loops only add handlers and change no controls. Other recursive walks of DataBindings elsewhere probably deserve a look. A test should check that nested controls' bindings are all reached exactly once.